When a user cancels the signing dialog or the timestamp step, the documents added for that attempt stay inside the signer. The next signing then carries them along, and they get signed together with the new ones. The same leftover state remains after a successful signing. Every signing attempt should start from a clean signer, so that the user signs exactly the documents they chose this time.

Today the signing routine adds objects to dSigner and calls sign. If the result is Error.Unknown with an empty message, it treats that as a user cancel, logs "Podpísanie bolo zrušené" and returns. The comment there says the added objects stay in the signer. The timestamp branch does the same for "Pridanie časovej pečiatky bolo zrušené". On success the code goes straight on to save the file. In none of these paths is the signer reset, so objects pile up across attempts. CreateDSigner already handles a rebuild: if dSigner is not null it disposes the old instance first, and a non-zero dispose code aborts and leaves the old instance in place. It is already used for rebuilding after a failed signing, so I reuse it rather than trying to remove individual objects. Removing objects one by one would depend on signer APIs I would still need to check.

I call CreateDSigner in both cancel branches before returning. On the success path I call it right after the "Uloženie podpísaného súboru ..." log and before SaveSignedFile. The signed output is already held in tr, so this is safe to do first, and the reset happens even if the user declines to save. I also update the CreateDSigner comment to cover any signing attempt, not only failed ones. One open point: if the dispose step aborts, the old signer, objects and all, survives, so that path is still worth a look. A test should cancel once, then sign, and check that only the second set of objects is signed. It should also sign twice in a row and check that there is no carry-over.